The expression evaluator code in the Expressions namespace still depends on the separate Evaluation and Formulas namespaces. Overflow errors also reach their messages through an awkward double-qualified `Strings.Strings` path. The evaluator should be consolidated into one namespace so these files build cleanly, without cross-namespace imports or redundant qualification, and still report #NUM! on overflow.

Right now this file imports the Evaluation and Formulas namespaces. Each OverflowException handler returns `Error.Num.WithMessage(Strings.Strings.NumberTooBig)`, which turns an arithmetic overflow into a #NUM! value instead of letting the exception escape. The extra `Strings.` qualifier is there because `Strings` currently resolves to a namespace rather than the resource class. Since the formula types are being folded into the Expressions namespace, the two usings become dead. Inside that namespace, `Strings` should resolve straight to the class holding `NumberTooBig`, so the single qualification is enough.

I'm applying the same edit to every handler in this file and to the sibling files. The statistics helpers also use `StatisticsFunctionMinTwoArguments` and `AverageCalculation`, so they get the same treatment. I still need to confirm that no other `Strings` symbol in scope makes the shorter name ambiguous. Behavior shouldn't change: an overflowing operation must still return #NUM! with the same "number too big" message. A test should pin that down for each arithmetic path that has an overflow handler.